The "Meldingsformulier aanmaken" menu ignores the MeldingsformulierAanmaken setting under [MENUS] in ShowHide.ini once the user opens the archive tab and returns to the active projects. Its visibility should follow that setting at startup and after every such tab switch.

When the Hoofdmenu tab returns to the active projects and gsLAVSExportFlag is not "1", the code reads MeldingsformulierAanmaken from a "ShowMenu" section. The setting lives under "MENUS", so the lookup always falls back to gsShowHideMenusDefault(1). The menu then shows or stays as it was based on that default, not on what the ini says. The fix is to read the key from "MENUS", the same section the setting is written to. Per its comment, this branch only ever shows mnMelding and tstrpMnMeldingsformulier and never hides them. I am not changing that part here.

Other places that read MENUS keys probably use the right section name, but I should check them. The test writes the key, selects tabpageProjectenArchief, then selects tabpageProjectenActief again. It then asserts that both mnMelding.Available and tstrpMnMeldingsformulier.Available match the value. Because the branch never hides, the loop has to try "0" before "1". It also assumes LAVS export is off in the test setup, which I still need to confirm.